A StockItem has no way of noticing when cuts or scrap are added to or removed from its Slices. Anything derived from those slices therefore goes stale. The item should react whenever the slice collection changes, whether the change comes from UI binding or from code.

Today Slices is a plain List<IStockItemSlice> with a private setter, created in the constructor. Callers can Add or Remove on it freely, and nothing tells the StockItem that anything happened. Wrapping every mutation in methods on StockItem would change the public surface and miss callers that work on the list directly. Switching the property type to ObservableCollection<IStockItemSlice> keeps the same Add/Remove usage and gives a CollectionChanged event. I subscribe a Slices_CollectionChanged handler to it in the constructor. The file already imports System.Collections.Specialized, so the NotifyCollectionChangedEventArgs handler probably exists or belongs alongside. I only need the System.Collections.ObjectModel import.

The private setter is a risk. If anything reassigns Slices, the new collection would not have the subscription, so I need to check for that. Code that relies on List-only members, such as Sort, AddRange, RemoveAll or ForEach, has to be found and changed. A test should add and remove a slice and confirm the handler's effect each time. It should also cover Clear, which raises Reset and carries no OldItems.